The ASCIIGrid2XYZ tests spell out the full grid header, "ncols 3|nrows 2|xllcorner 100|yllcorner 200|cellsize 10|NODATA_value -9999", twice. Once as the default for the grid helper, and once again in the test that varies the nodata keyword. The two copies can drift apart without anyone noticing. I want the header written once and reused. The tests should keep checking exactly what they check today.

Right now the `Grid` helper takes an optional `header` whose default is the whole header string. `ConvertsToXyzWithTheChosenDelimiter` rebuilds nearly the same string by hand, joining `keyword & " -9999"` onto the first five fields. If someone changes the good header, say a different xllcorner or cellsize, the hand-built copy in the keyword test keeps the old values. The expected coordinates would then quietly hold for one test and not the other. I'll lift the string into a private constant. A constant is needed because a VB optional parameter default has to be a compile-time constant, and a field or property would not compile there.

For the keyword test, I'll derive the header from that constant by replacing "NODATA_value" with the inline keyword. That keeps the other fields tied to the one source. The replacement only works because "NODATA_value" appears exactly once in the header, and when the keyword is that exact spelling the replace leaves the string unchanged. The expected XYZ lines don't change. A small cleanup in the dialog-clicking helper goes with this: it finds the Open/Save button once and no longer filters the buttons twice. Test behaviour should stay the same, so running the existing cases is enough to check this.